The battle setup code in this file does not line up with the enum definitions it compares against. Battle type, strategy type and hero special-attribute "way" checks name members that do not match the current definitions. As a result the project does not build, or config values get matched against the wrong set of codes. Hero events, rogue skills granted at start, strategy placement (role, rampart, barrier, effect ground, scene object and the wall strategy) and the iPhone frame-rate cap in cooperate and easter-egg battles should all resolve against the real enums. Behaviour should stay as designers configured it.

Right now this file checks config integers against several enum paths: BattleDefine.BattleType.easter_egg, BattleDefine.ConvertOp members for hero spec_attr ways, and BattleDefine.BattleStrategyType for strategy subtypes, including a gate member used for the wall strategy block. The sibling summon and buff files are being moved onto one set of names at the same time. So these paths are probably stale names that no longer match the definitions, rather than an alternative set of codes that happens to be valid.

For the spec_attr loop, the authoritative list of ways is probably the one the special-attribute controller itself dispatches on, BattleHeroSpecialAttributeCtrl.HandlesEnum. The sibling call sites are being moved onto its addSummonHeroUnitBuff and addSummonHeroUnitPassive members. I map create_event to setHeroEvent, try_active_skill to initialGetRogue, and create_add_event to addHeroEvent. I use the controller's enum instead of keeping a parallel enum in BattleDefine. Two lists of way codes can drift apart silently, and once they do, a hero's configured event or starting skill is skipped with no error. The loop bodies stay as they are: heroEvents still takes info.target, and the other branches still iterate target ids.

The strategy checks move to BattleDefine.enum_strategy_type, whose members follow the config's snake_case style (effect_ground, scene_object). Battle type uses EasterEgg. The gate case is the one that needs thought. The wall strategy block, commented as a 城墙 (wall) instance, now compares against rampart. So the same subtype sets isRampart and also enters the sceneConfig.strategy_id branch when existSceneConfig is true. I need to confirm that the enum has no separate gate value and that rampart really is the wall type. Otherwise the scene-config wall path will either stop firing or fire for the wrong entities.

Edge cases: a spec_attr entry whose way matches none of the three values must still be ignored. A null target on a matching entry would throw in the foreach loops. Nothing here adds a guard, so config is trusted as before. The cooperate and easter-egg frame-rate cap still applies only when BaseUtils.IsIPhonePlayer() is true. Other files (EntityGroup, WalkType, Event, the BindEvent overloads) are being updated alongside, and whatever is left must be searched for any remaining references to the old enum paths.

A test should build a hero temp with spec_attr entries for setHeroEvent, initialGetRogue and addHeroEvent, and assert the events and skills attach. It should create one strategy entity of each subtype and check which flag is set, and confirm that a rampart entity in a scene with strategy_id reaches the wall branch. It should also check that an EasterEgg battle on iPhone sets 30 fps.